Two helpers misbehave. Asking a track quad for a corner pulled a short way along its edge returns a normalised direction of the requested length instead of a point on the track. The engine also cannot create the spring component on its own. Both should work, and tests should guard them.

Today Quad.getPLess adds the edge vector p1−p0 (or p0−p1 for corners 1 and 2) to the corner, normalises that sum and scales it by distance. The result lands near the origin rather than near the corner, so anything that uses it as a track point is wrong. What it should do is normalise only the edge direction, then add that times distance to p[i]. SimpleSpring has only a parameterised constructor, so AddComponent has nothing it can call. I'll give it a parameterless one that chains to the existing constructor with a rest position of 0, no damping, unit mass and the default constant 0.2.

The tests in this file pin both fixes. For a 10-by-20 quad at x=100, corner 0 pulled by 2 must be (102,0,0) and corner 2 must be (108,0,20). A spring built by the engine, after one Updatee(1f), must have tempxpos between 0 and 0.9, which shows it pulls back toward its rest.